In the test helpers, the method named Monitor actually returns the log text box of the visible progress window, so the name hides what it gives back. Tests that read the rename log should say plainly that they read the progress log.

Today the private static helper Monitor walks OpenForms(), finds a visible progressMonitor form, and returns its "txtLog" RichTextBox through App.Get. The caller in the rename test then reads .Text and checks that it contains "Renaming: " plus the path of c.png and ends with "Finished!\n". The name Monitor suggests the form itself, not the log control. That is misleading, and it also sits close to the progressMonitor type name. I rename it to ProgressLog so the call reads as "the progress log's text". The behaviour stays the same: same lookup, same visibility check, same control name.

Because the method is private, every caller lives in this file. I need to search the rest of it for other Monitor() calls beyond the one I know of and rename them too, or the file will not compile. No new test is needed. The existing assertions on the log contents still pin down the behaviour.